The Live settings pane no longer matches the current names in the Live view model and shared models. The answers area, the teleprompter hotkeys page and the two context-file kinds ("about me" and "role") have all been renamed, and the file import flow on the view model has changed. The pane has to use these names again so it builds and behaves as before. Adding files, by picker or by drag-and-drop, should still reach the right area, and a drop should finish cleanly even if the view model changes while the drop is being read.

The pane still refers to enum members that have been renamed. It opens `LiveSubPage.Hotkeys` from the rarely-used block, reads the subtitle with `LiveSubTab.Answers`, compares against `ContextFileKind.RoleContext`, and builds areas from `ContextFileKind.Background` and `ContextFileKind.RoleContext`. The other partials of `LivePane` are moving to `LiveSubTab.Responses`, `LiveSubPage.AnswersAdvanced`, `LiveSubTab.Audio` and similar names, so this partial has to match. The mapping itself stays the same. `Role` still goes to column 1 with the role brushes and `MarkStemBrush`, and `AboutMe` still goes to column 0 with the about brushes and `AccentFillBrush`. `InitFileAreas` still builds about-me first, then role.

The add button's handlers are the more important part. The click handler currently calls `SettingsControls.FilePickerSingles(vm.ChooseFiles(kind))` and then `vm.AddFiles`. The drop handler asks `_vm.StartImportDrop()`, awaits the storage items, and passes them to `_vm.FinishImportDrop` inside `WithApplyingAsync`. That call is never awaited, so any fault in it is dropped and the applying guard's lifetime is not tied to the handler. The handler also reads `_vm` again after the `await`. If the pane is rebound or cleared while `GetStorageItemsAsync` is pending, the items land on a different view model, or the handler throws on null.

The view model now exposes a `CanAddFiles` gate and an `AddFilesAsync` that takes paths and a kind, so I will build the drop around those. I pattern-match `_vm` into a local `vm` with `CanAddFiles: true` before the await and use that same local afterwards. I then await `WithApplyingAsync` so failures surface and the guard covers the whole import. For the click I will route through one async method that takes the kind, probably named `PickFilesAsync`. That keeps the picker and add sequence in one place instead of inline in a lambda, and it can share the same gate. I will check that it keeps today's rule that an empty pick, such as a dismissed picker, adds nothing. I considered keeping the two-step start and finish drop API, but the view model no longer offers that shape, and a single gate plus one async add is simpler to reason about.

On edge cases: storage items are mapped to `i.Path`, and items that are not backed by the file system may have an empty path. I need to check that `AddFilesAsync` skips or reports those rather than failing the whole batch. The drop handler still accepts any drag over the button as a copy, so the gate is the only thing that turns a drop away. When `CanAddFiles` is false, the drop should be ignored before the items are even read. The comment in `InitFileAreas` still says "Background" and "RoleContext", and the drop comment still talks about the view model agreeing to "start an import". Both should be reworded to the new names and behaviour.

Other parts of the project need a look. `LiveSettingsViewModel.AddFilesTitleFor` and `ChooseFiles` must accept the renamed kinds. `LiveSubPages` must define `TeleprompterHotkeys` with a page key that some page registers, or `Open` will go nowhere. Anything that persisted `ContextFileKind` by name would also be affected by the rename. The view-model tests that used the old drop methods probably move to `AddFilesAsync` as well.

A test should pin down three things. First, `ColumnOf` and the brush choices for `AboutMe` versus `Role`. Second, invoking the hotkeys row lands on the teleprompter hotkeys page. Third, a drop while `CanAddFiles` is false adds nothing, and a drop that completes after the view model is swapped still goes to the view model that was current when the drop began.